Transfer vouchers put the company account numbers the wrong way round. The out-side company placeholder (<转出公司编码>) and the in-side one (<转入公司编码>) each show the other organisation's account number. Each placeholder should show its own side's number, so the voucher entries name the right company.

The query builder emits ItemNumber/ItemName columns for these placeholders. Where NumberCol equals "<转出公司编码>", it selects v2.AccountNumber. The later else branch, which the in-side placeholder probably reaches, selects v.AccountNumber. The joins elsewhere in the statement probably bind v to the out-side organisation and v2 to the in-side one, so the aliases are crossed. The fix is to swap them: "<转出公司编码>" reads v.AccountNumber and the else branch reads v2.AccountNumber. I am not renaming the joins, because other columns may depend on v and v2 as they are. I still need to check that those aliases mean what I assume and that no other placeholder falls into that else branch and expects v.

For the test I add a case to the existing voucher test. I reload the platform and make row 1 of entity 2274480 use EntityID 0 and NumberCol "<转入公司编码>". I then build voucher 12 for "[61]" and assert that the host statements contain ",v2.AccountNumber as ItemNumber2,v2.AccountNumber as ItemName2". That pins the in-side placeholder to the in-side organisation's account number.